Steel-beam geometry helpers such as CalculateSteelbeamPipe, steelBeamPerimeter, copyPositionedSteelBeam and addConcreteSectiontoNonhelical are reached through InterfaceAdditionalFunctions, which is a catch-all name that says nothing about what they do. The FHWA import, the Dingo import and the section classes should reach them through a home that clearly belongs to steel-beam logic, with no change in behaviour.

Today the FHWA pipe and monotube section builders fill in the steel beam's tP and then call InterfaceAdditionalFunctions.CalculateSteelbeamPipe with the diameter and wall thickness to derive the remaining properties. Other callers go through the same catch-all: the Dingo import uses it for the Gewi thread bar and the CHS sections, SteelVarSec and ConcreteRecSec use it for perimeter and copying, and the FHWA pile-type dispatch uses it for addConcreteSectiontoNonhelical. I'm moving these routines under SteelBeamHelpers and updating every caller together, rather than leaving forwarding shims in the old module, so there is one obvious place to find them.

In this file the work is only the two pipe calls, with the arguments left as they are. I still need to check that no other caller of the old names remains anywhere in the project. A test should confirm that the pipe properties computed for a given diameter and thickness match the values from before the move.